The next-brick preview box and the score and best boxes sit in a row across the top of the game screen. I want them moved into a single column on the right of the board: preview on top, score beneath it, best beneath that. The side column should give a clearer layout.

In the scene setup, the sprites box_brick, box_score and box_best are placed at y 4.4 with x values of -1.1, 0.4 and 1.2. That spreads them across the top. I'll give all three the same x of 2.5 and stack them: box_brick at y 2.6, box_score at 1.2, box_best at 0.6. Sizes stay 140x100 and 70x30. The background and the button row are untouched. The score digits and the preview brick probably take their positions from these boxes or from matching numbers elsewhere. I still need to check that code so the digits land inside the new boxes.

The screen tests have to follow. The score digit now sits at 413,360 and the best digit at 413,300. Before, they were at 203,680 and 283,680. The board-size test also needs care. It picked board squares by keeping those with y below 600, which assumed the preview brick was drawn higher up. With the preview box moved down beside the board, that filter would probably catch preview squares too. So the test should match only the board row heights 474, 510, 546 and 582, and still expect four squares.